The test suite does not check how the online configuration model handles a data-log file whose contents point beyond the end of the file. I want a test that writes such a truncated file to the device and confirms that loading the event-log data model fails with an invalid-data error rather than reading garbage. I also want the existing config-model test to check which asset IDs it reports as available, so regressions in either area are caught.

The existing test builds a configuration model, finds P_OPEN_TORQUE, checks its index reference and writes a new value. It never checks what GetAvaliableAssetIDs returns for the model's ADFInfo. I'll add an assertion that it returns exactly 0x07FC and 0x0900 in that order. That pins both the set and the ordering, so I need to confirm those are the IDs the fixture should yield. Separately, nothing exercises a malformed data-log file. The new test writes a twelve-byte file through the client with WriteFile to address 0x01 0x80, using GlobalConstants.REQUESTER_ID. That constant needs the Dorrero.InsightII.Utilities namespace, so I'll add the using. The test asserts the write is acknowledged with ACK_OK, so a failure is clearly about parsing and not transport. The file is short enough that the module description inside it probably refers to data past its end.

The test then gets the online config model and calls GetDataLogBaseModel for DLS_MAIN / DL_EVENT_LOG. The parser probably raises InvalidDataException, and the calling layer may wrap it. So I'll use Assert.ThrowsAny for the outer exception and check that its InnerException is an InvalidDataException, without pinning the wrapper type. I still need to check that the bounds check really throws InvalidDataException and doesn't fail with an index error or silently truncate. If it doesn't, the production code needs that fix before this test can pass.